When a unit is given, a numeric field's value is rounded to a whole number before it is converted, so entries like 0.5 ms or 2.5 mV lose their fraction. Fractional values with units should convert exactly. The text passed to the converters should not depend on the user's culture.

Right now the method reads nud.Value and rounds it with decimal.Round before doing anything else. It then builds a string from that value, a space and unitLabel. It dispatches on the last character of the unit: 's' goes to Clr.Time, 'V' goes to Clr.Voltage with signalExponent, and 'm' goes to Clr.Dose. Because the rounding happens first, any sub-unit entry is rounded before the converter sees it. With no unit, the result is just cast to long, so rounding is correct there.

I'll keep the raw decimal and move the rounding into the empty-unit branch only. For the unit paths I'm building the text once, using ToString with InvariantCulture. Plain string concatenation uses the current culture, and under a comma-decimal culture that would now emit something like "0,5 ms", which the converters probably don't parse. Tests should cover 0.5 ms converting without rounding, and a value like 2.5 under a comma culture producing the same result. They should also check that an empty unit still rounds to a long.